The tour management site has no way to store or update its customers and hotels. The repository interface now declares saving and editing for Customer and Hotel, but the repository class does not provide them. The tour database needs to support adding new records and changing existing ones.

The repository class in Project.Models works through a shared `db` context that calls `SaveChanges` in its existing methods. The interface it implements now also declares `save(Customer)`, `save(Hotel)`, `edit(Customer)` and `edit(Hotel)`. Until the class implements them, it probably won't compile against the interface. Customers and hotels live in a separate database behind `Tour_Management_SystemEntities3`, not the context the class already holds. So I open a short-lived context in a `using` block for each call instead of adding another long-lived field.

Saving adds the entity to its DbSet. Editing attaches the incoming object and marks it `System.Data.Entity.EntityState.Modified`, which is the EF6 namespace used elsewhere in the codebase. Because of that, every column gets written from the object as passed. A detached entity with stale or missing fields will overwrite the stored values, and an unknown key will probably make `SaveChanges` fail.

Tests should check three things. A saved customer or hotel can be read back. An edit persists the changed fields. Editing a non-existent id raises an error rather than quietly inserting a row.